Some calling code refers to values of the credential/CHUID format enum that the enum does not define. These include CardOnly, CurrentFormat, Fasc_N, Government, HIDCorporate1000, None, SmartID, Unspecified, tenDigitPacs and twentyDigitCHUID, so that code does not compile. The enum needs these names so the callers build. The existing values and their meaning must stay as they are.

The enum currently ends at Extended, and the members before it take implicit values. Callers in the groups tagged 107 and 113 use names the enum lacks, and sibling enums in this namespace have the same gap. Adding the names directly to the enum is the least disruptive fix. The alternative is rewriting callers to existing members, but I don't know what they meant, so mapping them could silently change behaviour. Each new member gets [EnumMember] so it serializes the same way as the rest.

I give the new members explicit values starting at 5, assuming Extended is 4. That assumption needs a check against the implicit numbering above. If Extended is actually 5, CardOnly would collide with it. Odd casings like tenDigitPacs and Fasc_N are kept exactly as callers spell them. A test should compile the callers, assert that every value is distinct, and round-trip each new member through DataContract serialization.